In the periodontal chart window, the PISA series has no values for the days before the first pocket exam, though pocket and bleeding values are back-filled there. The chosen PISA maximum also resets every time the window opens. PISA should fill like the others, and the setting should be remembered.

When the first pocket exam falls after index 0 (Flg1 > 0), the loop back-fills nSC, SC and bob for every earlier index from the values at Flg1. Pisa is not in that loop, so its leading entries keep whatever they held before. The PISA line therefore starts late or drops to empty, while the pocket and bleeding lines start flat. Flg1 of 0 needs no fill, and -1 means there is no exam, so PISA should copy from Flg1 under exactly the same guard. I am adding it to the existing loop and not writing a separate one, so all series share one rule. The comment needs to name PISA too.

The save routine already stores CHART_MAX and CHART_LANG through Functions.SetRegData. I am storing CmbPISA.SelectedIndex the same way, as a DWord. The code that reads it back when the window opens, and what happens when the key is missing, still needs a look. A test should give a first exam at an index above 0 and check that every earlier Pisa entry equals Pisa(Flg1).